In locales that use a decimal comma, such as German, a RevolvingDoor's rotation speed is saved with a comma. That comma collides with the ',' separating settings pairs, so saved levels don't load back correctly. The speed should save and reload the same way whatever the user's culture is.

Right now GetSettings writes rotationSpeed with a bare ToString(), and the settings parser reads it back with a bare float.Parse. Both follow the current culture. The comment says they follow the same culture, and they do, but under de-DE a value like 0.5 becomes "0,5". The settings string is split on ',' between pairs, so the decimal comma probably breaks the value apart before float.Parse ever sees it. Using the same culture on both sides is not enough. The stored format has to be independent of the user's locale. So I pass CultureInfo.InvariantCulture to both ToString and float.Parse, and I update the comment to say why.

Other machines that store floats, such as the saw's sawMovementSpeed, probably need the same treatment, and their serializers still need a look. The editor test for machines should switch CurrentCulture to de-DE while adding and configuring machines, assert that settings strings like "sawMovementSpeed=0.9," use a dot, and restore the original culture afterwards.